Several setters in GameManager take a boolean parameter named pSound even though they have nothing to do with sound: the Admob flag, the ChartBoost flag, the bonus flag, and the music setting. The music setter's XML doc comment says the same. Anyone reading or calling these methods, or looking at IntelliSense hints, gets a misleading parameter name. Each parameter and its doc comment should describe what it actually controls. Nothing about behaviour or stored preferences should change.

Each of SetWWWAdmob, SetWWWChartBoost, SetBonus and SetMusic takes a bool named pSound. Each one assigns it to its own field and writes it to PlayerPrefs under its own key: WWWUseAdmob, WWWUseChartBoost, b_temp and Music. The name was probably carried over from a sound setter by copy and paste. The param tag in the doc comment above SetMusic also names pSound. The methods work fine, but the name misleads, and the doc tag hands that wrong name to tooling.

The fix is to rename each parameter after what it sets: pAdmob, pChartBoost, pBonus and pMusic. I'll keep the existing p-prefix convention rather than bring in a new style. The param tag for SetMusic gets the new name too, or the doc comment would point at a parameter that no longer exists. I leave the method names, field names, PlayerPrefs keys and string formatting exactly as they are. SetBonus keeps writing bonus.ToString() and not the parameter directly. That is equivalent, and there's no reason to touch it. Since the keys don't change, saved preferences on existing installs still load correctly.

Renaming a parameter only matters to callers that pass arguments by name, for example pSound: true. Those would stop compiling. Positional calls, which I'd expect almost all of them to be, are unaffected, and Unity event bindings refer to methods, not parameter names. I still need to search the project for any named-argument use of pSound against these four methods. Behaviour doesn't change, so no new test is needed. Success means the project compiles and each setter still round-trips its value through its getter.